The chart's curve-fit code has fallen out of step with the curve settings model. The settings now describe fit-to-standard as averaged calibrators versus replicate points. They describe infinite-weight handling as either ignoring infinite weights or replacing them with the largest finite weight times a factor. The code still uses the older vocabulary, so it will not build against the current model. A chart's fit should again follow what the curve settings say: which points are fitted, how infinite weights are resolved, and a sensible transform type when none is recorded.

Today the chart reads three settings. A missing `TransformType` falls back to `ClassName.Unknown`. `GetCurveFitDataPoints` prefers averaged points whenever `FitToStandard` is anything other than `Unknown`, and falls back to the individual points when `ToAverageCurveFitPoints` returns null. The weights builder defaults to `InfinityWeightResolution.AssignOne` with 1.0. It maps the stored resolution to either `AssignOne` or `Replace`, and uses the finite-max factor only for `Replace` when that factor is specified. None of these old members match the current enums.

The persistence side now writes `ClassName.StandardCurveFit` or `ClassName.GeneralCurveFit` as the transform type. It writes `FitToStandard` as `Average` for general curves. It maps the standard-curve setting to `Replicates` when the source asks for points and to `Average` otherwise. So the natural translation is this:
- The null transform type defaults to `StandardCurveFit`.
- Averaging applies unless the setting is `Replicates`.
- A stored resolution of `Ignore` becomes `InfinityWeightResolution.None`.
- Any other stored resolution becomes `MaxFiniteMultipliedByFactor`.
- Both fallbacks become `None` with 1.0.

I am keeping the existing structure rather than adding a switch over every value. The rule stays the same: any value other than the one special case takes the other branch. That matches how the persistence mapping treats unknown input.

Edge cases follow from that structure. An unspecified resolution gives `None` with factor 1.0. `MaxFiniteMultipliedByFactor` without a specified factor still drops to `None` with 1.0, not to a default factor. The averaged-points path still falls back to individual points on null. As the nearby comment says, the only later check rejects an empty set, so a single point passes. The inline comment in the weights code still mentions `Replace` and an `AssignOne` default. It needs a look so it uses the new names. Other files that use the curve-fit types, such as the outlier-removal transform, are being updated alongside; their use of the values probably also needs checking.

Tests should cover the following:
- `Average` and any non-`Replicates` value use averaged points, and individual points are used when averaging yields null.
- `Replicates` always uses individual points.
- Unspecified resolution and `Ignore` both give `None` with 1.0.
- A non-`Ignore` resolution with a specified factor passes that factor through with `MaxFiniteMultipliedByFactor`.
- The same resolution without a specified factor falls back to `None` with 1.0.
- A null transform type reports `StandardCurveFit`.